Several UI test classes each repeat the same check for when the attribute pane has finished loading: not attWorking, cursor back to Default, and at least one row. Keeping these copies in step is fragile. The rule that only the current attribute worker resets the cursor is explained in one class only. I want one shared definition that every test uses.

In this test class, the selection helper waits until CStr(w.attObj) starts with dnStart and the pane has settled. "Settled" is spelled out inline: not w.attWorking, w.att.Cursor equals Cursors.Default, and w.att.Items.Count is above zero. The same three-part condition is copied into the WaitAtt helpers of the browse and edit tests and into an export test. Only the browse tests explain why the cursor check is there: a superseded worker can still fill the pane and clear attWorking, but only the current worker puts the cursor back to Default. If one copy drops the cursor check, that test can pick up stale rows.

I'll put the condition into one public function, AttSettled, in the shared LexSession module and move that explanation onto it. This test and the others call it, and each keeps its own check on which object is shown, because that check differs: this one uses a prefix match, edit uses a case-insensitive equals, and browse and export use plain equality. The prefix and selectMode logic here stays as it is, so behaviour should not change. The existing tests passing is the check, since no new behaviour is added.